The UI manager hard-codes the 1136x640 design resolution and Unity's UI layer number 5 as bare literals. They appear in the field defaults, the root-node scaling, the safe-area and scaler setup, and the depth-handler calls on the three layers. Other screens repeat the same numbers when they offset widgets for small or wide displays. Changing the design size means hunting down every copy, and a single miss breaks layout. I want one authoritative definition of the design size and the UI layer that every caller uses. Behaviour on every screen should stay exactly as it is today.

Today the manager's ScreenWidth and ScreenHeight fields start at 1136 and 640. The node-scaling code compares NewRoot.width against 1136 and then divides by 1136 or 640. The scaler setup divides Screen.width by 1136F or Screen.height by 640F to get ScaleSize, and it uses the same literals for the stage offsets and for the mRoot rect. The three layer roots get their depth handlers with a trailing 5 for Unity's UI layer. BattleClose repeats these numbers when it nudges the trial tip, the rainbow tip and the effect canvas by ScreenWidth-1136f or ScreenHeight-640f. ExpManager passes 5 to SetLayer. Nothing ties these copies together.

I'll give the manager public width and height constants, so that BattleClose and others can refer to them through the class name. The layer number will come from PublicConst.LayerSetting.UI. The other route would be to read the design size from the CanvasScaler's referenceResolution at runtime. The field initialisers and the static math in other classes need a value before the scaler is configured, though, and the scaler is only configured later in the safe-area setup. A constant is the simpler single source.

The float arithmetic is the edge case I have to watch. Screen.width and Screen.height are ints. If the new constants are ints, dividing by them directly would silently become integer division, and ScaleSize would be truncated to 1 or 2 on most devices. Those two divisions need an explicit float cast on the constant. The other uses are fine. NewRoot.width and NewRoot.height are floats. realScreen is probably a float. Screen.width / ScaleSize is already float. In BattleClose, subtracting the constant from the float ScreenWidth stays float as well. The field initialisers for ScreenWidth and ScreenHeight would also work with static readonly values, so they are no reason on their own to prefer const.

For the layer, UIDepthUnit.SetDepthHandler's default parameter should use the same named value in place of 5. Its doc comment already explains what layer 5 is. ExpManager's SetLayer calls cast LayerSetting.UI to int. In the manager's own calls I need to confirm that passing the value straight into the int parameter compiles. If it doesn't, I'll cast it the same way. While I'm here, the AddMenu check that casts both sides of the UILayer comparison to int can compare the enum values directly. GetUiByTagName doesn't need its temporary local. Neither tidy-up changes what the code does.

The comments that quote worked numbers, such as 2048x1536 giving an offset near 106 or 1920x1080 giving about 0.9, still hold, because the values behind them don't change. I'll leave them as they are. The depth bases 1, 10001 and 20001 are not design-size numbers, so they stay literal. Other files probably contain more 1136 or 640 literals. I'll search for them, but only replace the ones that clearly mean the design resolution.

A test should fix the current outcomes. For 1920x1080, ScaleSize should be 1.6875 and mStageOffsetX about 0.9, with mRoot height 640. For 2048x1536, ScaleSize should be about 1.803 and mStageOffsetY about 106, with mRoot width 1136. A root 1280 wide should scale a 1136x640 node to about 1280x721. The three layer roots should end up on the UI layer with their original depth bases. These checks would catch an accidental integer division or a changed constant.